This image control throws when its template is applied if TopImage or BottomImage has not been set or is an empty string. It should tolerate a missing path and leave that image blank, so the control can show only one image, or none.

Right now, once the template is applied, the control looks up ui_imgTop and ui_imgBottom and passes TopImage and BottomImage straight to converter.ConvertFromString. The existing comment already says a null or unreadable path makes that conversion throw. In practice that means any use of the control that sets only one of the two properties fails. I want an unset property to simply skip that image.

The smallest fix is to add a string.IsNullOrEmpty test to each of the existing null checks on the Image elements, and to update the comment to match. I'm not wrapping the conversion in a try/catch. A path that is set but unreadable still throws, and I'd rather keep that visible than swallow it. A whitespace-only string isn't treated as empty, so it still reaches the converter. A test should apply the template once with both properties null, once with only TopImage set, and once with an empty BottomImage. In each case it should confirm that no exception is thrown and that only the supplied image gets a Source.